Two gameplay gaps need fixing. Tapping a piece that cannot burn, such as a lock, static obstacle, obstacle or empty cage, gives the player no feedback and should play a failure sound without spending a move. Winning with moves to spare earns nothing, so a level won through targets alone can end with no score and never count as completed. Each unused move should add a bonus to the final score.

Right now the touch handler either casts a pending spell or, if `CanBeActivated()` and `IsUnlockedAndReadyOnProgress()` hold, starts a path. A tap on an inert piece just falls through silently. I'll put a branch ahead of the activation check: when no spell is pending and the candy fails both `CanBeActivatedOne()` and `CanBeActivated(candy)`, play `FailToMatch` and stop there. A test should tap a lock, static obstacle, obstacle and empty cage and confirm that `passedMoves` stays at zero and the piece is still on the board.

On a win, `score` is passed to `SetLevelCompleted`, so any bonus has to be added before that call. I'll loop over `MoveLimit - passedMoves`, calling `AddScoreNoMult(ScoresSetup.SugarChashMove, ...)` and playing `MovesBonus` each time. The unmultiplied add keeps the bonus predictable. If no moves are left, the loop does nothing.

The existing score test needs its expected `MaxScores` raised to include the bonus. A new test should win a five-move target level in one move and check the saved score and that the level is completed.